Listing the available export renderers through the remote-control web API changes which export device is active. After the request, the last plugin enumerated stays selected instead of the one the user had chosen. Querying the list should leave the user's export device selection as it was.

The command gets every export plugin from the device manager with GetPlugins(PluginType.Export, false). For each one it calls ChangeDevice so it can read that plugin's IExportPlayer export info. The switching is a side effect, and the comment says so plainly: after the loop, the last plugin is the active one. A read-only listing call should not leave the player on a different device from the one it was on before.

I'll capture the current selection before the loop with GetPlugins(PluginType.Export, true), which I take to return the selected devices. After the loop I switch back to the first of them. If nothing was selected, the list is empty and I skip the restore, so I don't index into an empty list. I also need to update the loop comment. A test should set a non-last export plugin as active, run the command, and check that the same plugin is still active afterwards.